The rendering pages still use enum member names that no longer match the renamed members in the shared dynamic-events model. This page compares column types, lunar aspect IDs and the sort order against names that are now gone. The lunar-phase override of the event-name column, the numeric formatting of one column, and the date sorting of report events should keep behaving as before, and the page should build against the current enum names like the sibling pages being updated alongside it.

This page builds event-list rows. When a column is a moon-phase column, it overrides the text with a phase word chosen from the event's dynAspectID. Where the angle between the two dynamic positions (via AngleMath.range180) is negative, it picks the crescent-side word for the 45, 90 and 135 cases. A second column gets its numeric text reformatted: one decimal place below 100 in absolute value, otherwise an integer. RunFinished then sorts dynReportEvents by date. All of this uses TEventListColumnType.LegacyMoonPhase and LegacyTideHeight, TAspectID.AspectID_0Conj through AspectID_180Opp, and TSortOrder.TSortOrderJDUTOnly. Those names no longer fit the enums the other pages are being moved onto, so this file has to follow.

I map each name to its current equivalent. The phase column becomes elct_ReportEventName, which is what the sibling lunar page overrides too. The numeric column becomes elct_Age. The aspects become Conjunction, Semisquare, Square, Sesquisquare and Opposition, which match 0, 45, 90, 135 and 180 by angle. Sorting becomes Sort_Date, the same as on the other pages. Renaming in place is better than adding aliases or a translation layer, because the other pages being updated alongside it use the new names directly. The crescent test, the "Unset" fallback and the formatting branch all stay the same.

One thing to check is that the override now applies to every elct_ReportEventName column on this page. The sibling page also guards on LunPhaseObject_Phases, so I should confirm this page only lists lunar events. It is also worth confirming that elct_Age carries the value the tide comment describes. A test should pin the phase words for each aspect on both sides of the crescent check, the formatting on either side of 100, and the date ordering.